The console control code has small readability problems that make it easy to misread. A string result gets converted to a string again for no reason, and a variable holding a filter item's Id is named like a list index. The code should say what it means, with behaviour unchanged.

The one-argument GetScriptWithMethod forwards to the overload that takes a GetScriptReturnType. That overload is already declared to return string, so the trailing ToString() does nothing. It only suggests that some other type comes back, so I drop the call. In addFilterButton_Click, the parsed columnsList.SelectedValue is named idx, but the Find delegate compares it with FilterItem.Id. It is an identifier, not a position in Config, and calling it an index invites someone to use it as Config[idx] later. Renaming it to itemId makes the comparison read correctly.

Neither edit changes what runs. Int32.Parse still throws on a non-numeric selected value. Find still returns null for an unknown Id, and the existing ApplicationException still covers that case. The same cleanup is happening in neighbouring console code, where bare numbers become named enum values and misleading variable names get fixed. I keep this file to the same kind of edit. A regression check only needs to confirm that choosing a column still adds the matching condition to Filter.Conditions, and that an unmatched Id still raises the same exception.